The class that represents a single package relationship entry (an id number, a type code and a target path) has a meaningless name. That makes the relationship-writing code hard to read and maintain. It should have a descriptive name that says what it models, with no change in behaviour or output.

Right now the relationship entry class is called zfrZ. Its own summary says it holds an id number, a type code for GetTypeString, and a target path. In this writer, zhrZ iterates relship.xkDcQ as zfrZ items and calls zfrZ.GetTypeString(type) inside WRITE_RELATIONSHIP. Someone reading the XML output path cannot tell from the name what the loop variable is. A plain rename to PackageRelationship fixes that. I am renaming the class rather than only adding a comment, because the comment already exists and every use site still shows the opaque name. I am leaving the other odd names (xkDcQ, XlHbq, zgrZ) for now to keep the change small.

The rename has to reach the class declaration and its constructor. It also has to reach the list field and AddRelation in zgrZ, and the foreach and static call here. Any other references elsewhere in the project probably need the same update and still need a search. The output must not change: the Relationship elements keep the "rId" prefix, type string and target. A test should write a relationships part before and after and check that the XML is byte-identical.